When a Nightmare card is discarded, its kill sound plays far too early, well before the next card starts moving. It should be delayed by the same wait that paces the next card, so that it plays as the following move starts.

When a card marked for discard is a Nightmare, the handler calls SoundManager.PlayDelayed with NightmareKill and passes FIRE_NEXT_EVENT_RATIO as the delay. The comment says the sound is meant to share the pacing of the next card. But the ratio is a fraction, not a duration. The next card's wait is probably DRAW_ANIMATION_TIME scaled by that ratio, so passing the bare ratio makes the sound fire almost at once. The fix is to pass DRAW_ANIMATION_TIME * FIRE_NEXT_EVENT_RATIO, the same product the pacing uses, and to reword the comment from "ratio" to "wait".

I am keeping the sound's timing tied to the same two constants. Hard-coding a seconds value would drift if either constant changes. I should check that PlayDelayed really takes seconds. I should also check that the pacing code elsewhere in this handler computes its wait the same way. A test would run the discard and assert that NightmareKill is heard only once that product of time has passed.